The IMGUI drawing code in the fault summary panel, and in the About dialog that goes with it, passes an explicitly built GUILayoutOption array to every GUILayout.Label and GUILayout.Button call. Most of these arrays are empty. This makes the OnGUI code noisy and harder to read. I want these calls written in the plain, idiomatic form, with the same layout and behaviour as now: same spacer labels, colours, and fixed-width buttons.

In FaultSummary's drawing code, every spacer label and every fault description label is called as GUILayout.Label(text, new GUILayoutOption[] { }). The Close button is called as GUILayout.Button("Close", new GUILayoutOption[] { GUILayout.Width(100) }). Both methods take their options as a params GUILayoutOption[], so leaving off the argument already hands them an empty array. Passing GUILayout.Width(100) on its own still reaches the method as a single-element array. Writing the arrays out adds nothing. I'm dropping them: the spacers become GUILayout.Label(string.Empty), the fault rows become GUILayout.Label(faultTypeDescriptions[i]), and the button becomes GUILayout.Button("Close", GUILayout.Width(100)).

Everything else stays exactly as it is: the contentColor tinting with faultCol, the reset to white before Close, the shared rawvalue used by the second column, and Destroy(this). I could add a shared helper for "label with no options", but that would only add indirection on top of an API that is already short. The About dialog has the same pattern, so I'm making the same change there, including its "X" button at width 30, to keep the two consistent. Other DragMenu subclasses probably use the pattern too and still need a look. Nothing observable should change, so there is no new behaviour to test. A quick visual check that both panels lay out the same, and that the fixed-width buttons keep their widths, is enough.